Several test classes in the authentication test project each carry their own private copy of the same small helper that builds a unique name from a prefix. One of these classes tests the data managers and another tests the user service. The copies are identical today, but nothing keeps them in step, so they can drift. This matters because every test relies on unique names to avoid collisions in the shared test database. The unique-name logic should live in one place that all test classes share, and test behaviour must not change.

Right now this test class defines a private static NewName(prefix). It appends the first 12 hex characters of a fresh Guid formatted with "N" to the prefix. The service-level test class has a private helper with exactly the same body. Both classes run against the same database, which TestDatabase sets up through Factory() and Reset(). Uniqueness of roles, groups, user names and emails is therefore what keeps one test's data apart from another's. That rule belongs with the shared database setup, not copied into every class.

I'll make NewName a public static method on TestDatabase, with the same body and a short doc comment. Both test classes already use TestDatabase: this one calls TestDatabase.Factory() for its DataManager. Then I'll delete the private copies and point each call at TestDatabase.NewName. I'm keeping the format exactly as it is: prefix plus 12 hex characters. Changing it here would mix a behaviour change into a tidy-up. I considered a base class or a separate helper class, but TestDatabase is already the shared test fixture, so that would add a type with no real gain.

Some tests depend on a particular case in the name. TakenNamesAndEmailsAreRefused upper-cases the name to check that the match ignores case. The Directory profile test looks the profile up by the upper-cased name. These only work if NewName keeps the prefix's casing and produces lower-case hex. The moved method does both, because the body is unchanged. Inside TestDatabase I'll write System.Guid in full rather than assume a using directive is there. Once the helper is gone, the using System in these test files may have nothing left to do. That still needs a look, though leaving it costs nothing.

No new test is needed. The existing tests in both classes are the check: they should pass unchanged. After that, a search for any remaining private NewName in other test classes will show whether more copies need the same treatment.